The downloader stalls in a few cases and never finishes. If a download fails after the last file in the list has already been handed to a slot, it is never retried. If one slot goes over its retry limit, the slots after it stop getting new files. A batch with fewer files than download slots never reports finished. An empty list does not report full progress. A batch should retry its failures, keep the other slots working, finish cleanly, and report 1 for an empty list.

Right now Update returns as soon as m_Idx reaches m_URLList.Count. That early return also skips the isError check, so a slot that fails on one of the last files is never retried. Inside the loop, a slot whose m_RetryCnt goes over m_RetryNumMax hits a break. That happens every frame, so the slots after it never get looked at again. isEnd wants every slot to be isLoaded. A slot that never got a URL stays in its waiting state, so with fewer files than slots the batch never ends. In Progress, an empty list gives a livingNum of 0. That probably divides to NaN instead of 1.

I'll drop the early return and move the "all handed out" test into the per-slot chain, after the error branch. Failed slots still get Retry, and the other slots just continue. This is better than keeping the early return and adding a separate retry pass: one loop keeps the retry counting in one place. The over-limit case becomes continue instead of break, so one dead slot leaves the others alone. isEnd treats isWait as done, the same as isLoaded. Progress returns 1.0 when the list is null or empty.

A test should add an empty list and check GetAllNum is 0 and GetProgress is 1. Then it should add one file, fewer files than slots, whose source appears only a few frames later. The first attempt fails and is retried after the last URL is handed out. isEnd should turn true soon after, and the cached file should exist.